The steps that open the song list, scroll it to a named song and return that row's path are written out twice, once in the song menu tests and once inline in the endless-mode test for "Greensleeves". Both should share one definition, so that a change to the list layout or scrolling is fixed in one place.

Right now the endless-mode test does the whole job itself. It taps the Songs tab and finds the song's index in DataManager.Instance.SongsList by matching SongRowData.SongName. It then calls JumpToDataIndex on the scroller, waits 0.1 seconds and builds "Canvas/Main/Songs/List/Container/Row " plus the index. SongMenuTests has a private SongRow that does the same thing using its Songs prefix constant. The one difference is that the inline copy asserts the tab tap succeeds and SongRow does not. RunHelper is already the shared static helper for booted runs, so I'm moving the steps into a public static SongRow there that takes the session. Both tests will call it, and I'm dropping the Songs constant from SongMenuTests.

One edge case: when the song isn't in the list, FindIndex returns -1. Neither copy guards against that, and the helper won't either. The endless test also loses its assert on the tab tap, because the helper ignores the tap's result, as SongMenuTests already did. The tests themselves should behave the same and still find the row's "Play in endless mode" text and button.